The factory classes nested in our VCL-derived types inherit from, and point their class parent at, base-library members with unreadable hashed names. Nobody can tell what they refer to. These factories should use the library's readable factory names so the code can be read and maintained.

Today NodeListFactory derives from TObjectList.__nbc038c68219c841419d8eb42 and sets FClassParent to that type's __nb235c1e93c71e7796b98d39c member. Those names say nothing, so a reader has to guess that this is the object-list factory and its singleton. The base library probably offers the same members under readable names: ObjectListFactory, with a static Instance. I will derive from ObjectListFactory and point FClassParent at ObjectListFactory.Instance. Each derived factory already declares its own static Instance. Once the base has a member named Instance, that declaration hides it, so I mark it with new to state the hiding on purpose and avoid the compiler warning.

The same rename has to reach the sibling factories. MindCenterFactory uses the same base. Form1Factory should move to TForm.FormFactory, and its CreateInstanceWithDummy signature should take TDesignClass. NodeFactory, WorldFactory, ThingClass, PointClass and MindClass should derive from System.TClass. Their own Instance fields need no new, because nothing in TClass appears to be hidden. I still need to check that in the library. A test should confirm that NodeListFactory.Instance.FClassParent is the ObjectListFactory singleton, and that creating a TwwNodeList through the factory still produces that type.